Two problems in the bulk edit grid. Copying a selection whose bottom edge extends past the last visible row puts an extra trailing newline on the clipboard text. The refusal count after a bulk edit misses cells that end up refused. Copy output should end cleanly, and the count should be accurate.

When building copy text, the code joins cells with tabs and appends a newline after each row while r is less than range.Bottom. If the selection's bottom is beyond the visible rows, the loop probably stops at the last visible row, but that row still counts as "before the bottom", so a stray newline is left at the end. Pasting then adds an empty row. I'll also require that r is not the last index of visible before emitting the separator. Clamping range.Bottom earlier would work too, but the rest of the loop may rely on the unclamped range, so a local guard is less risky. A test should copy a range that runs past the end and check that the text has no trailing newline.

The refusal tally walks over landed, but refused cells are probably not in that set, so outcome.Refused comes out too low. The comment says refusals are counted from the final states of the cells, so the loop should go over edited, meaning every cell the batch touched, and still check IsRefused on the final cell. A test should refuse a cell, let another cell settle later in the batch, and check the count.